After pausing a task (暂停), the next 启动 ends at once without collecting anything: the task never reaches 任务完成 and no rows are written. Starting again after a pause should collect normally and finish, just like a fresh start.

In the start loop, shtml comes back from loading the start page. "Error" reloads the start URL and retries after the delay. Every other value goes to the else branch, where Collect runs only when shtml is not "Stop" and the task is not paused. The trouble is that a "Stop" set by an earlier 暂停 is probably still there when the user presses 启动 again. The next run sees "Stop" with paused false, skips Collect, and falls through to "停止采集". So the stale signal ends the new run.

I'll send "Stop" without paused down the same retry path as "Error", so the start URL is reloaded. Collect is then gated on paused alone. I'm not clearing the flag where the pause sets it, because that code still needs a look. A real pause (paused true) still skips Collect and is not counted as finished. The test pauses, then restarts from the placeholder page. It expects 任务完成 and all three rows in the table.